The claw-picking game P61 (GameManager_297_New) has no test in this suite, so nobody checks that selecting every option belonging to the answer and submitting it scores, that a wrong pick is not counted, or that the game can be played to its end. I want it covered in the same way as the other mini-games here.

The other tests in this class serve a game through GamesN3.Serve, drive each round through GamesN1.Answer and GamesN1.Finish, and check the score via UiManager_ZapZapMath. Some games, such as P44 with TurnTo, need a small static helper to reach the answer. P61 differs because an answer can be made of several options, held in the private answerStringList. The player picks them one by one with the claw before pressing submit. So I need a helper that reads that list with Scene.Get. It then walks game.optionObjectArray and, for each active option, compares its P61_OptionScript_297.optionValue against the list.

For a right answer the helper taps every option in the list. For a wrong one it taps the first option not in the list and then stops. Each tap goes through OnClickOptionObject and then waits about 3 seconds in EngineLoop.Run. The claw probably moves by animation, so the next tap must not overlap it. There is also a 2-second wait before reading the list, probably so the round is set up first. The test should check that the score reads "1000" after a correct round, that a wrong round leaves CorrectCount at 1, and that Finish completes the game.